Several methods store a value in a local variable only to return it on the next line. In this dialog, the method that fetches the "/TI_Modules/" property container does this. It is noise that static analysis flags. Return the value directly, with no change in behaviour.

The method works out costCenterId, using the annex party id when considerAnnexID is set and the selected cost center's ID otherwise. It then asks AppRuntime.PropertyService.GetPropertyContainer for the container under the DBS UNC path built from "/TI_Modules/", with false as the last argument. The result goes into a local named container and is returned after a blank line. That local adds nothing, and the same pattern turns up in other methods that get the same tidy-up: a YesNo dialog result, a handler dictionary, a parser array, a dummy prescription ID, an isNew flag, and Enum.TryParse results.

I keep the costCenterId local, because it carries the branch and has a comment about owners that depends on it. Only the trailing temporary goes, so the call and its arguments stay exactly as they are. I can't think of an edge case: evaluation order and the returned reference do not change. No new test is needed; existing tests of the container lookup should still pass.